Payroll creation status gets the monthly limit wrong when the server's local time zone is not UTC. A payroll created just before the UTC month boundary can be counted in the current month. Month windows must follow UTC whatever the host's zone is, and a test should prove it.

The creation status test stores a customer balance and one current payroll, then asserts that payroll is allowed. It runs under whatever zone the test process has, which is usually UTC. So a month-start computed from local time looks correct there but probably goes wrong on a server east of UTC. A payroll stamped four hours before the UTC first of the month lands after local midnight in Tokyo and gets counted in the current month's total. That is likely the bug the other changed files fix in the handler.

To reproduce it I need to run the handler call under a different zone. I add a helper on TestHost that sets the TZ environment variable and clears TimeZoneInfo's cached data. It then restores the previous value in a finally block, so later tests are not affected. I set TZ instead of injecting a clock because the handler probably reads the local zone directly. The caveat is that TZ is process-wide, so tests running in parallel could see it; that still needs a look. The test then adds a 700 payroll at the UTC month start minus four hours, runs CreationStatus under Asia/Tokyo, and asserts that payroll is still allowed.